The archive upload step of the 1459 document workflow still uses the older, separate enumerations for document state, processing-status flags and workflow event types. The rest of the project is moving to one shared set of definitions. This step should read and write the same state values, error and lock bits, and last-check event ids as the other 1459 workflows. Otherwise an archive this step marks as loaded or locked could be misread elsewhere, and the saved check date might not be found. The upload behaviour itself should stay the same.

The upload step runs in a fixed order. It first picks archives from s_1459_files by creation date and doc_state and groups them by tr_fts_id. For any archive with a parser or format-control error bit in doc_proc_status, it reports the problem and stops. Otherwise it ORs an operation flag into doc_proc_status to lock each archive and adds its id to tran_ids_to_upload. It then copies each archive's files. When all files of an archive are copied, it sets doc_state to the loaded value with proc_date and upload_date, clears the flag with & ~, and drops the id from the head of the list. clean_up clears the flag for any ids still in the list. In automatic non-continuous mode it also deletes and reinserts the last check date in s_we_events, one row for DT when is_dt is set and one for SF when is_sf is set.

The SQL builds every value from enum casts: EDoc1459AutoProcessState for the state, RC1459FilesProcStatus for the error mask and operation flag, and RCWEEventType for the event ids. Neighbouring code is already moving to shared definitions, such as CE1459DocProcStatus and EDoc1459InternalType for 1459 and CE4512DocState and CE4512DocProcStatus for 4512. Left as it is, this step would filter and stamp rows using a vocabulary the other steps no longer share.

I plan to point each cast straight at the shared names. The inbox state replaces the request-load state, and the ABS-out state replaces the loaded state. PROC_STATUS_MASK_CHECK_ERROR becomes the error mask, DOC1459_IS_FILE_LOCKED becomes the operation flag, and the two EN_WE_EL_TYPE_1459_IN_AUTOGEN_CHECK values become the DT and SF event types. I prefer this over keeping the old enums as aliases, and over inlining numbers in the SQL. Aliases would keep two vocabularies alive, and bare numbers would hide what each query means. The query text, the ordering and the transaction around the s_we_events rewrite stay as they are.

The main risk is that the numbers behind the names might differ. If the inbox or ABS-out value is not the same number as before, rows already in the database keep their old state. The date query would then skip archives waiting to load, and loaded archives could be read as something else. So I still need to check the numeric values, or plan a data migration with the rest of the move. The error mask must cover both parser and format-control errors, or archives with errors would slip past the check. The lock bit must be one bit that no other status uses. It is cast to uint and then negated for clearing, so a wider mask would wipe unrelated flags. The locking query must set and the clearing queries must clear exactly the same constant, in both the per-archive path and clean_up, or archives stay locked for good. The event ids must match what the reader of s_we_events looks up, or the next automatic run starts from the wrong date.

The other 1459 and 4512 workflows, and the transfer-type checks in ixvobex, are being moved the same way, so every user of these columns should agree afterwards. Anything else that still uses the old 1459 enums against s_1459_files or s_we_events probably needs the same change, and I need to search for that.

A test should seed s_1459_files with rows in the inbox state. It should confirm that the date query returns them and that an archive with an error bit blocks the run. It should check that the lock bit is set during upload and cleared both on success and through clean_up, with no other bits touched. It should check that finished archives end in the ABS-out state with both dates set. Finally, it should check that s_we_events holds exactly one row per type under the new DT and SF event ids.